The output-pin list builds its entries from an unsigned counter, and the record id of each entry has to equal its index in lstPinOut, because the handlers rely on that. The shared combo helper is gaining an add-item form for unsigned ids that returns nothing, so this dialog's item-adding calls need to build against it and keep the same ids and texts.

This dialog fills two lists. fldTemplate gets a fallback entry with id 0 and text "Unknown", then one entry per non-deleted point draft, using the draft name as both id and text. fldSelectPin gets one entry per output, with id u32I and text "Ausgang " followed by u32I + 1. Every xAddItem call is written as a discard, "_ = ...", which treats the call as returning a value. Once the helper offers xAddItem(uint, string) returning void, the u32I call binds to it. A discard of a void call does not compile, so that call has to become a plain statement.

I drop the discard on all three calls, not just the uint one. Keeping it where the target still returns something would leave the style mixed for no reason, and the string overload returns nothing as well, so its discard cannot stay either. Ids and texts stay the same. A test should fill the pin list with u32MaxTrack 4 and check ids 0..3 against "Ausgang 1" to "Ausgang 4", and check that the template list starts with id 0 and "Unknown".